Returned boats only ever pay back coins for the boxes they carried. The dock is meant to also reward a building material and a mine tool (the stickers shown on the dock), but neither arrives. Each boat's reward should hold coins plus one random building material and one random mine tool, so the dock works as designed.

Right now the boat reward is built from the boat's cost. It sums each box's item sell_price times need_item_count and adds a single money entry to userBoat.result. I'll append two more entries with item_count 1. The first is a random item whose item_type is ITEM_TYPE_FOR_BUILD, picked from GameConfiguration.items.list. The second is picked at random from the three mine tools: pick, squib and dynamite. I'm keeping the tools as a fixed array of those constants instead of filtering the config, because IsForMine may cover more than these three. One edge case is the materials list being empty: Random.Range(0, 0) returns 0, so the index would throw. The config probably always has build items, but that needs a check.

With more rewards, collecting can now hit storage limits. The docks window's TryToCollect call probably needs its extra false argument for that reason, though what that flag does still needs a look. A test should return a loaded boat and assert three results, one of them a mine item. It should also check that collecting adds each reward to the player's counts exactly once.